Lua scripts can't load a scene by name alone. SceneManager.LoadScene and SceneManager.LoadSceneAsync, as exposed to Lua, only accept two arguments. A call like `SceneManager.LoadScene('town')` fails the argument-count check instead of loading the scene in the default mode, the way it would from C#. Lua code should be able to call both methods with one or two arguments. It should also be able to name the mode through `UnityEngine.SceneManagement.LoadSceneMode.Single` and `.Additive`. Both forms should actually load a scene that a loaded asset bundle provides.

Right now both wrapper functions call ToLua.CheckArgsCount(L, 2) first. They then read a string and a LoadSceneMode cast from CheckObject, and forward both to SceneManager. Any one-argument call from Lua therefore errors before reaching Unity. There is also no Lua-side binding for the LoadSceneMode enum itself. Scripts have nothing to pass as the second argument unless they construct the value some other way.

I'll dispatch on LuaDLL.lua_gettop(L). With a count of 1, I read the string and call the single-parameter overload. With 2, I keep today's behaviour. Any other count goes to luaL_throw with an "invalid arguments to method" message naming the method. This mirrors how the binder's generated wrappers usually handle overloads, and keeps the two-argument path unchanged. I'm deliberately not adding type-based overload checks for an int scene index. That overload isn't requested, and it would need CheckTypes branching rather than a simple count. Alongside this, a LoadSceneModeWrap needs to exist and be registered inside the SceneManagement module in LuaBinder, exposing Single, Additive and IntToEnum.

For the test, scene loading only takes effect while an asset bundle holding the scene is loaded. A test should check several things. Before the bundle is appended and loaded, LoadScene('town') records nothing and LoadSceneAsync returns nil. After loading it, the one-argument and two-argument LoadScene calls each record a level load. The one-argument LoadSceneAsync returns a non-nil operation that completes on the next frame. After unloading the bundle, LoadScene records nothing again. The existing start test that called SceneManager.LoadScene("Battle") directly from C# without a bundle should probably drop that step and its expected "level(Battle)" entry.